The DatasetParameterContainer partial class declares the same data-object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_4, in several of its part files, so the device model will not compile. Each field should be declared exactly once. The names must not change, because dependency attributes look fields up by these exact strings.

In this part I declare MDI_ModuleAvailable_2, _3 and _4 and STD_LockingState_1. The doc comments explain that DependencyAttribute string arrays look these fields up by name. Other parts of the same partial class repeat some of these declarations: STD_LockingState_1 and MDI_ModuleAvailable_4 appear again, and so do LocalUserLevel, CurrentOutput_ActInstance and several SPV_DiagItem and CO_ fields. C# treats every part as one class, so a name declared in two parts is a duplicate member and the build fails. Renaming the copies in each part would compile, but it would silently break the string lookups. Turning the fields into properties would not help either, because the names would still collide.

So I drop the repeated declarations from this part and keep only MDI_ModuleAvailable_3 here. Each removed name still has to be declared exactly once somewhere in the class, with its existing type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. I still need to check where that single declaration lives, because other parts are losing their copies too. A test should confirm that the project compiles. It should also use reflection to check that every string named in a dependency or refresh attribute resolves to exactly one field on the container.